Saving in the expression editor needs coverage for a function call that sits at the top level of an expression. When the editor is opened on a PROCESS node with a function-use symbol and the user saves, the save should be confirmed. The stored midfix string must keep the function call at index zero, so round-tripping does not drop or misplace it.

The editor tests already open an ExpMainform through ShowEditor with a node tag and a symbol type, click toolbar buttons by name, and inspect the form's public state. Nothing yet checks what Save writes when the expression is a single function call, YT_FUN_USE, under a PROCESS node. That shape is probably where the serializer could lose or renumber the top-level element. I want a regression guard at the level the user sees, not a unit test of the serializer internals.

The test runs on the UI thread via Ui.Run, clicks toolStripButtonSave, and asserts two things. First, m_bConfirm is true, so the save was accepted. Second, the first entry of m_ltExpDataList has a sMidFixStr containing EnumIndex="0", which pins the call to the top position. A substring check keeps it tolerant of other attributes. Saving writes into m_sPrjFolder, so the test deletes that folder recursively afterwards to keep later tests clean.